CurrencyManager is hard to read and review because its local variables carry meaningless names: integers called num, booleans called flag, a list called list, date strings called @string, a player-prefs count called @int, a date called d, and a price string called a. Anyone working on token claiming, life regeneration or the price fallback has to re-derive what each value means. Give these locals names that say what they hold, so the free-token, lives and pricing logic reads clearly. Runtime behaviour, saved data and returned values must stay exactly as they are.

Today CurrencyManager works, but almost every method names its locals generically. In TimeToNextFreeToken and ClaimFreeUnlockTokens, the result of FreeTokensAvailable is held in num and then used in several places: the early-return check, the increment of m_UnlockTokens, the analytics call, the comparison against MaxFreeUnlockTokens, the advance of m_LastFreeUnlockTokenClaim and the return value. The two date properties read a PlayerPrefs string into @string before converting it with the invariant culture. The load path keeps the pending regen count in @int and the next regen time in d. The regen update uses list and flag, CheckForProductIdentifiers uses flag, and the price fallback compares a against "1", "2", "5" and so on.

None of this is wrong, but the names carry no meaning, and the @-prefixed verbatim identifiers are especially odd to read because they look like keywords. The work is purely a renaming. Each local gets a name that reflects its role: freeTokens for the available count, timeString for the stored date text, pendingRegenCount and nextRegen in the loader, addedTiers for the tier difference in the life-cap code, regenerated and changed in the regen tick, productFound in the identifier check, and price in the localized-price fallback.

I am deliberately keeping this to locals only. I could also rename fields or restructure the price fallback into a lookup, but that widens the change, risks touching serialized or externally referenced members, and mixes a readability pass with a logic change. Renaming locals cannot affect the public surface or PlayerPrefs keys. The key strings such as "last_unlock_token_claim", "pending_life_regen_count", "next_life_regen" and "current_lives" stay byte-for-byte identical, as do the "07/17/1984" defaults and the returned price strings.

The main risk is a collision or a missed occurrence. Within each method, every use of the old name has to be switched, or the code will not compile. In ClaimFreeUnlockTokens that means all six uses, and in the regen update that means both the add and the later count in the reverse loop, plus the second assignment of the flag when lives exceed the cap. I also need to check that the new names do not shadow a field or parameter in the same class. In particular, price and changed are plausible member names, so I will search the class before settling on them. Loop variables i and j keep their names because they are already conventional.

Since the names are confined to method bodies, no other file needs changes. I will still search the project for any reflection or string-based lookups, though locals are probably not referenced that way.

A test should show that behaviour is identical, not that anything new happens. ClaimFreeUnlockTokens should return 0 when nothing is available and otherwise return the same count it adds to m_UnlockTokens. TimeToNextFreeToken should return a default TimeSpan once the available count reaches MaxFreeUnlockTokens. Loading with a stored pending count should rebuild that many regen times spaced by LifeRegenerateInterval. The price fallback should still map each numeric price string to the same dollar text. A clean compile plus these checks would confirm the rename is faithful.